Every generated Ebx class body spells out casts between CString and string in GetId. These appear when comparing the id with an empty string and when returning the type-name fallback. The noise is repeated across the SDK sources. The method should read as plain string handling, with exactly the same ids returned.

Today GetId casts __id to string before comparing it with "". When the id is empty, it builds the fallback. If DisplayModuleInClassId is on and the EbxClassMetaAttribute has a non-empty Namespace, the fallback is "Namespace.TypeName", otherwise the bare type name, and that result is cast back to CString. The same body is stamped into many files, including the compact one-line form and the variants that test `!=` first. So the cleanup has to land in all of them, and probably in whatever produces them, or new output will bring the casts back.

Dropping the casts only compiles if CString converts implicitly from string and can be compared with a string literal. I still need to confirm CString can be compared with a string literal, since the one-line form already returns a plain string as a CString. If it has implicit conversions in both directions, `__id == ""` could become an ambiguous operator call, so I'll check that the comparison binds to a single overload. I also need to check how a default or null-backed CString compares with "".

A test should pin GetId for four cases:
- an explicitly set id
- an empty id with the flag off
- an empty id with the flag on and a non-empty namespace
- an empty namespace, which should return the bare type name with no leading dot